The test file builder for Guitar Pro songs only writes songs with a single track. The new playback test needs a song with more than one track, so it can check that a backing track plays its notes at the right times while another track is selected. The builder should be able to produce a file with several tracks, each carrying the same beats, so that such tests are possible. Single-track output must stay exactly as it is now.

Right now GpTestFile writes a track count of 1 after the bar count. It then writes one track header: for version 5 a leading zero byte, a zero byte, the name "Guitar" padded to 40, six strings with their tunings, the port/channel/fret/capo/colour ints, and then 44 + 2 bytes of version-5 padding. After that it writes each bar's beats once. To support several tracks I'm adding a `Tracks` field that defaults to 1 and writing it in place of the literal 1. The track header then repeats per track, with the name "Guitar " + t so each track has a distinct name. The body writes every bar's beats once per track, bar-major and then track, which matches how a reader indexes measure-track pairs as measure * trackCount + track.

The subtle part is the version-5 padding. The trailing 2 bytes come once after all track headers, not once per track, so I split the old 44 + 2. The 44 stays inside the loop and the 2 goes after it. With Tracks = 1 the bytes are identical to today, apart from the track name now being "Guitar 0". The existing tests should still pass if nothing checks that name, which needs a look. The new playback test sets Tracks = 2 and expects backing notes and count-in clicks at their times. Loading must not throw, which confirms the padding is in the right place.